Our editor UI tests mostly drive the app by calling controller methods directly: a card's edit method, the editor's save and exit-without-saving handlers, the accessibility toggle's handler, a product entry's remove method. None of this goes through the buttons and toggles themselves. A broken or missing binding, or a control that is hidden or not offered, would still pass. I want the drawing-editor tests, and the neighbouring catalogue and job tests, to press the same controls a user presses. The new-drawing test should also build its drawing from the catalogue, the way a user does.

Today the drawing-editor tests reach past the UI. `Edit` calls `Card(drawingId).EditDrawingButton()` directly. Exiting and saving use "call UIDrawingEditor.ExitDrawingEditorWithoutSaving" and "call UIDrawingEditor.SaveDrawingChanges". The faucet comes out through `RemoveProduct()` on its `UIProductEditorController`. The accessibility step sets `toggle.isOn` and then calls `OnADAToggle true` itself. Each of these proves the handler works but not that anything invokes it. The camera test does the same with the left menu's show/hide handler.

The fix is to go through the controls. For a control found by name I use the host's "press" command ("press SaveDrawingChanges", "press NewDrawing", "press OnShowHideLeftMenuButtonPressed"). When the test already holds the component, I use `TestHost.Press` with it and the handler name, or with the toggle itself. I keep the component-plus-method form because several identical cards and entries can be on screen at once. The test picks the right one by drawing id or product id, and a bare name would be ambiguous there. I could keep calling methods and add separate wiring checks, but that doubles the work and still doesn't exercise the click path. Pressing also makes the tests inherit whatever preconditions the UI imposes, which is the point.

Those preconditions show up at once. A product entry in the editor strip presumably has to be selected before its remove control acts, so the faucet gets `ClickedThisProduct` pressed before `RemoveProduct`. The accessibility toggle is probably offered only for a spec that belongs to a project. So the saving test first makes one with `Pz.NewProject(TestHost.Unique("Vanities"), false, long.Parse(spec.Id))` before opening the room. The old lines set `isOn`, then called `OnADAToggle true` a second time and asserted `useAccessibilityStandard` stayed on. A real press flips the toggle, so that double-set sequence has no user equivalent and I drop it. The test now presses the toggle once, then renames and saves by pressing.

The new-drawing test changes the most. It used `Add(41001)`, which is not how a user fills a drawing from My Spec. I add a `Show` helper. When given a product number it types that number into the search bar. It then presses `OnCardClicked` on the result card whose name starts with the given text and presses the answer toggles for each attribute/value pick. The test finds "AR-100", opens the Aria Wall-Hung Lavatory with Mounting Wall-hung, and presses AddProductToDrawing. It then opens the Flow Faucet from the results now showing, with Wall-mounted and Polished chrome, and adds it too. It asserts the drawing holds 41001 and 41013. It takes the faucet back out through its entry, then names the drawing "Staff Sink" and saves. The test's name grows to say it takes the catalogue's products. Passing null as the product number keeps the current results, which only works if the faucet's series is already listed after the first add. The catalogue tests elsewhere suggest that holds, but it is worth confirming.

The same conversion runs through the other suites. The catalogue tests press tabs, type buttons, cards, paging and filter toggles instead of calling `OnTabClicked`, `SetFilter` and the rest, and gain an in-project variant for the accessible spec. The catalogue job test edits and saves by pressing. A toolbar test for the cart is added alongside. Everything depends on the host's press support locating controls by handler name, so any name that matches more than one control has to be pressed through its component instead.

The tests should pin down what users depend on. Each button reaches its handler. The accessibility toggle is offered in a project's spec, and pressing it sets the drawing's flag. Selecting then removing an entry drops only that product. Exit leaves spec, server and room unchanged, and save stores the catalogue-picked lavatory under its new name.